Toaster has a public DisplayMessage and a private ShowToast with identical parameters, and DisplayMessage only forwards to ShowToast. The two copies of the same entry point should become one, so the toast rendering lives in a single place that callers and the internal path share.

Right now the public DisplayMessage, which is probably part of the IToaster contract, does nothing but forward its eight arguments to a private ShowToast with the same signature. The other method, which sets closeTimer.Interval to minutesShown * 60000 and starts the timer, also calls ShowToast, passing null for the second exe and args. ShowToast holds the real work, starting with setting titleLabel.Text. The extra layer adds nothing. It only means that any change to the parameter list has to be made twice.

I'll fold ShowToast's body into DisplayMessage and have the timed method call DisplayMessage directly. Making ShowToast public and dropping DisplayMessage would probably break the interface, so keeping the public name is the right way round. Behaviour should not change: the timer is still started before the labels are set, and the nulls pass through as before. I still need to check that nothing else in the class calls ShowToast. A test should confirm that both entry points set the title and message labels the same way.